The Outlook Exchange synchronization wiring and the scheduler control write conditionals as `if(` without a space. The rest of the codebase's style puts a space between `if` and its parenthesis. The inconsistency makes the code harder to read and clutters future changes with formatting noise, so these sources should follow the agreed style.

The handlers hooked onto synchronizer.AppointmentSynchronizing and AppointmentSynchronized check the synchronizing() and synchronized() delegates with `if(...)`. The scheduler's OnApplyTemplate and its Raise*Changed helpers use the same spacing. Logic is not the concern here. The synchronizing handler still wraps the appointment in AppointmentItemSynchronizingEventArgs, invokes the handler when one exists, and copies Cancel back. The only problem is that the spacing breaks the project's `if (` convention. I am limiting this to whitespace. I could modernize the null checks to `?.Invoke`, but that would go beyond a formatting pass and change how each getter gets called.

Nothing functional moves, so there is no new behaviour for a test to pin down. Existing tests for appointment synchronizing and cancellation, and for the ActiveViewChanged, FirstDayOfWeekChanged, WorkDaysChanged and WorkTimeChanged events, should simply keep passing. The scheduler control gets the same treatment so the two sources stay consistent.